The block that reads the user's red, white and promemoria (Demat) printer settings into local strings repeats the same double null test on every line. Each of roughly two dozen assignments checks both the settings object and its section before reading a value. This makes a simple mapping hard to scan and easy to get wrong when a line is added or copied. The wanted outcome: each value is still read from the right section, Default or Collaboratore, and still falls back to empty when a section is missing. The lines should only carry the check that is actually needed.

Right now every local, from name_RED through PaperSize_PROM_collab, is set with a ternary. It tests `norvatecUserPrinterSettings == null || norvatecUserPrinterSettings.<Section> == null`. If either is true it yields string.Empty. Otherwise it reads one field, such as Name, SourceName, Orientamento, PaperSize or StampaNomeBasso, from either `Default` or `Collaboratore` of the Red, White or Demat section. The comments above each group say why some names are skipped. Red and white default names come from mwRedPrinter and mwWhitePrinter, so only the colleague's name is read. Promemoria reads both names from Demat.

The outer test on `norvatecUserPrinterSettings` itself is what I want to drop. The object is one value for the whole method, so testing it again in twenty-three places adds nothing if it is non-null by the time this block runs. Before I rely on that, I need to check how the object is obtained earlier in the method. It is probably assigned or guarded just above this block. If that turns out not to hold, the right fix is a single guard at that point, not a copy of the test on every line. Without the outer test, a null settings object would throw here instead of giving empty strings.

I am keeping the ternary shape and changing only its condition. Each line will test just `norvatecUserPrinterSettings.Red == null`, `.White == null` or `.Demat == null`. The null-conditional form, `norvatecUserPrinterSettings?.Red?.Default.SourceName ?? string.Empty`, is the obvious alternative. I am not using it because it also turns a null field value into empty, which is a behaviour change I do not want to slip in as a side effect. Keeping the existing form means each line still reads the same way and only the redundant part goes. Pulling the three sections into short locals would shorten the lines further, but that is a bigger reshuffle than this cleanup needs.

Edge cases. When Red, White or Demat is null, every value from that section must still be string.Empty, and that is unchanged. When a section is present, the value must still come from the same sub-object as today. Default stays Default and Collaboratore stays Collaboratore, because mixing those up is the easy copy-paste mistake in this block. The set of variables stays exactly the same, so the later code that uses them, including the sspsPrinter handling that follows, needs no change.

Nothing else in this file has to change apart from the conditions, and the explanatory comments stay accurate. I will look at any other place in the method that tests `norvatecUserPrinterSettings` for null. That shows whether the object is really guaranteed non-null here, and whether other checks are now inconsistent with this block.

A test should build settings with each of Red, White and Demat set to null in turn, and assert that the related locals, or what they feed, come out empty. It should also build fully populated settings with different values in Default and Collaboratore, and check that each output picks the right one. That covers the promemoria names, which come from both Default and Collaboratore, and stampaNomeBasso_RED, which comes from Default. A third case should pin down whatever the method is meant to do when the settings object itself is missing, if that path can be reached at all.